Editing the visible items collection corrupts the XML it writes back. Removing a range of items removes the wrong elements, or misses some, once more than one goes. Removing a single item leaves stray whitespace behind. Adding to a non-empty list always indents with a tab, even in documents that use spaces. Clearing can throw if the wrapper's bound object is null. Cleaning up an emptied element empties the wrong element. Edits to the model should leave the document correctly formed and consistently indented. Users hand-edit these files, so messy diffs and crashes matter.

Today, for a RemoveRange action, the code calls VisibleItems_EmitCollectionRemoveXml with the loop index i for each removed item. I think the helper adds that offset to OldStartingIndex. But each removal changes the live XML children. After the first element goes, the next one moves down into OldStartingIndex, so offset i points one position further along each time. That skips elements, and it removes unrelated ones or finds nothing near the end of the list. Passing 0 every time fits how the document actually shifts. I need to check that the helper treats the offset as relative to OldStartingIndex; the existing comment says it does.

The whitespace loop in the single-remove path calls Remove() on existingPaddingXText and only then reads its PreviousNode. A detached node has no siblings, so PreviousNode is probably null, and the loop stops after one text node. Any further padding nodes stay behind. Reading the previous node before removing fixes this, and I keep the loop's existing condition that a node's trimmed text is empty.

On the add path, the non-empty-wrapper branch hardcodes a tab. usesTabSpacing is already computed from XmlEmitter.UsesTabSpacing just above, and GetLeftPadding already receives it, so I want that branch to honour it too. I use four spaces for the space case. I'm inferring that width from the convention, so I should confirm it matches what GetLeftPadding produces per level. The clear path dereferences BoundXObject.XObject.Parent, but only BoundXObject is checked for null, so I add a null check on XObject before it.

The final cleanup currently takes the parent item's bound element. Its comment describes making an element empty once its children are gone, but it reads ParentItem's element, which is the wrong node: it could strip whitespace from an ancestor that still reads oddly, or skip the element that actually emptied. Using this.BoundXObject.XObject targets this item's own element. I'll adjust the comment to say "this item's element".

Tests should cover these cases. Removing a contiguous range of three items from the middle should leave exactly the other elements in order. Removing one item preceded by several whitespace nodes should leave no blank lines. Adding to a space-indented non-empty wrapper should produce spaces. Clearing with a bound object whose XObject is null should not throw. Emptying an item's children should collapse that item's element rather than its parent's.